On Linux, DBManager cannot open its embedded Firebird database: the embedded connection only works where the Windows embedded engine library is present. It should also work on Debian using the system Firebird client library, while Windows keeps working as it does today.

For the local database, the connection string builder sets SYSDBA/masterkey, `FbServerType.Embedded` and dialect 3, but never sets a client library. The provider then falls back to its default, which probably suits Windows, where fbembed.dll ships with the program. On Debian the embedded engine comes through libfbclient2 together with firebird3.0-server-core, so the default name finds nothing and the open fails. I plan to set `ClientLibrary` to "libfbclient.so.2" only when `Environment.OSVersion.Platform` is `PlatformID.Unix`, so the Windows path stays untouched. I am hard-coding the versioned soname rather than adding a configuration setting, because the versioned name is what that Debian package provides and the unversioned .so link usually exists only with dev packages. How macOS reports its platform still needs a check.

I also want to drop the `OEMResources.Properties` using. `OEMResources.Items.TradeMark` is written with the namespace in the code I can see, and DBManager gets its own `Properties` namespace for messages, so the using is probably unneeded and could make `Properties` ambiguous. The build has to confirm that. A test should check that the Unix builder carries the client library, that the Windows one does not, and that an embedded database opens on Debian.